Slimming a drawing fails in two cases. When the wizard works on its own copy and the output path is that same file, the final save does not write the result. And when joining has already merged curves, the passes that drop tiny fragments and clean up well blocks can throw, because an object the join left open for write is opened for write a second time. The run should finish and save correctly in both cases, because the wizard depends on slimming its copy in place.

At the end of Generate the code calls db.SaveAs(outPath, DwgVersion.Current). The comment beside it assumes the drawing's own file is never the target. That assumption breaks when the wizard hands over a copy and asks for the result in that same file. Saving a database onto its own Filename with the plain overload probably fails. The overload that takes the backup-renaming flag and db.SecurityParameters is the one that can write there. I compare db.Filename with outPath case-insensitively, as Windows paths are, and use that overload only on a match. Every other target keeps the plain call, so nothing changes for separate outputs. The Tidy save in the wizard backend has the same problem, so it gets the same branch.

The other failure is in the passes that run after JoinAll. The small-fragment pass calls c.UpgradeOpen() on each curve below minsize. A polyline that JoinAll created is probably already open for write, and UpgradeOpen on it throws. The well pass calls owner.UpgradeOpen() on the block, which JoinAll may also have opened for write. I could check IsWriteEnabled before each upgrade. Going through tr.GetObject(id, OpenMode.ForWrite) is simpler, since the transaction returns the object that is already open. The well pass already erases the curves inside the block this way.

Tests should cover three things. Slimming in place, with the output equal to the opened file, should leave the saved size and content slimmed. A drawing where a joined polyline comes out smaller than minsize should have it erased without an exception. A block where the join has touched curves should still get its well cleanup.